The helper code in Module1 is hard to read. Locals are named text, str2, num2, reader2 and flag. Angle conversion is buried under redundant casts. The area for viewer links is picked as a bare 0 or 1 and then cast to AreaType.enum_t. A bool is compared against a stored true. The file also pulls in Microsoft.VisualBasic.CompilerServices just to turn list entries into strings. I want these helpers written as plain, readable C# without that VisualBasic dependency. Every output must stay exactly the same: the code list file, the sort orders, the link and post texts, and the degree values.

The helpers in Module1 work, but they read badly. The code-list routine builds the ELVOTOR\codelist.txt path into a local called text. It seeds the file through a second writer called writer2, reads it back with reader2 while dropping duplicate lines, adds accessCode if it is missing, and rewrites the file. Each entry goes through Conversions.ToString, and that call is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The list holds only strings, so I can pass enumerator.Current straight to writer.WriteLine and drop the import. The WriteLine(object) overload writes the object's text, which for a string is the string itself. Lines read with ReadLine are never null here, because each read is guarded by Peek. accessCode would only reach the list as null if a caller passed null, and that path probably writes an empty line either way; I should confirm it. I also reuse the outer writer variable for the seeding step instead of a second one. It is unassigned at that point and is reassigned before the rewrite, so this is fine.

ToDegree casts the factor to float, widens it to double, multiplies by the widened angle, and narrows back to float. I want the plain float product of the factor and the angle. The two results are the same: the product of two floats fits exactly in a double, so rounding it to float once gives the same value as a rounded float multiply. The doc comment's example, 1.5708 becoming 90, still holds.

The two comparers use num and num2. I rename them to order and comparison and keep the structure as it is. A positive comparison gives -1, zero falls back to the negated _myId comparison, and anything else gives 1. Swapping in a one-line negation is tempting, but CompareTo can return values other than -1, 0 and 1, so I keep the explicit branches. This is a readability change, not a behaviour change.

In CreateViewerLinkText I assign AreaType.enum_t.CLOSED for a non-empty access code and OPEN for an empty one, and drop the int and the cast. This assumes OPEN is 0 and CLOSED is 1, which is how the current cast maps them. I still need to check that in the enum's declaration before I rely on it. CreatePostText loses str3, str2 and str and returns string.Empty directly for a null post. The concatenation becomes literal "\n" pieces. The old " " followed by "(" becomes " (", so the output text is identical. CreateServiceDescription tests isFacebook directly instead of comparing it with a local flag set to true. CreateViewerUrlScheme only renames str to link. Its branching on m_FavStatus and m_MainStatus, and the final HttpUtility.UrlEncode, stay as they are.

Other files in the project may still use Conversions or Microsoft.VisualBasic, so this change only touches the using in this file. I need to check that nothing else here used that namespace. Nothing outside this file has to change, because every signature stays the same.

Tests should pin down behaviour that must not move. The code list needs one case for a missing file, which is seeded with DEFAULT_ACCESS_CODE and then gets the new code. It needs another for an existing file with duplicates, which is rewritten de-duplicated in file order. ToDegree should be checked bit-for-bit against the old formula over a spread of inputs. Both comparers need cases for newer first and for ties broken by the larger _myId first. CreateViewerLinkText should produce the same link for empty and non-empty codes, and CreatePostText the exact same text, including the " (" and a null post giving an empty string. CreateServiceDescription should add the hashtag block only for Facebook.